The workflow signature services identify request types by bare numbers. The branch on type 7 and the `WF_RequestType` lookups for `DisplayUserName` hard-code 3, 7 and 11 in this file, and other numbers in sibling services. A reader has to know that 7 means resignation, 11 combined vacations and 3 overtime. Nothing stops a wrong number being typed in, and renumbering would mean hunting through string literals. These places should name the request type they mean, the same way language checks should name the language. Behaviour must not change: the same rows are queried and the same branches are taken.

In the first method, one signature's request type decides the data source. If `requestTypeId == 7`, the code reads `DisplayUserName` from `WF_RequestType` for type 7 and gets the employee name through `ResignationRequestRepo`. Every other type reads the type-11 setting and goes through `CombinedVacationRequestRepo`. `GetAllSignaturesByOverTimeRequestId` reads the setting for type 3. All three numbers are written directly into an interpolated SQL string or a comparison, and a comment has to explain what they mean.

I am replacing them with the `RequestType` enum members, cast to int: `Resignation`, `CombinedVacations` and `OverTimeRequest`. Sibling services do the same with `OverTimeRequestFinal`, `Penalty`, `LoanRequest`, `PromotionRequest`, `CasualRequest` and `NewHireRequest`. Each member's underlying value must equal the literal it replaces: 7, 11 and 3 here, and 20, 13, 9, 10, 8 and 5 elsewhere. Otherwise the queries quietly read a different row, so I need to check the enum definition for each one. The explicit `(int)` cast matters inside the interpolation. Without it, an enum would format as its member name, not its number, and the SQL would break. A named constant class could also work. The enum already exists for this purpose and can be used in comparisons once cast to int, so it is the better choice.

I am leaving the SQL as string interpolation. Switching to parameters is a separate change. The comment above the branch still says "Type 7" and "type 11". That stays accurate as long as the enum values match, but it could now name the members instead. The language checks in other services move from `(int)CurrentLanguage == 1` to `Languages.Arabic` in the same spirit, which assumes `Arabic` is 1. A test should check that `(int)RequestType.Resignation == 7`, `CombinedVacations == 11` and `OverTimeRequest == 3`. It should also confirm that a type-7 signature still reaches the resignation repository, any other type reaches the combined vacation one, and the overtime method queries type 3.